Several scene behaviours need to be pinned down by tests. Hiding the front elements should no longer open the quiz interface on its own; it opens when asked. A second touch on the curve-layer button while the curve is still appearing must not hide the button early. A part grabbed from the hand should return to its previous parent when released, here none, instead of staying under the catch point.

At present the interface test assumes that sending hideElements to FaceBielleManivelle brings up QuizInterface by itself, so it only waits and closes it. Now the quiz has to be opened explicitly: the other suites send "Quiz StartQuiz" after hiding the elements and assert that QuizInterface is inactive right after hideElements. So I open it with "send QuizInterface Open" before the wait and the close. That keeps the grow-from-zero and hide-on-close checks meaningful without depending on the old automatic opening.

For the curve layer, touching CalqueCourbe/btn again while its MeshRenderer is still enabled should leave it enabled. It should disappear only once "wait 3" has run and Courbe is active. This probably guards against a touch restarting or cutting short the transition. For grabbing, the test only proved that the part is grabbed, is reparented to CatchPoint and pulses the left controller. It never checked the release. I first detach PieceFlottante so its original parent is a known value, null. Then I release the trigger and assert that the parent is null again. A release that parks the part under some fixed transform, or that leaves it under CatchPoint, would fail. Whether the grab code remembers the previous parent still needs a look, and the pulse count must stay at one more than before.